The scene-building helper for our tests refers to the root canvas under two names, "Canvas" and "canvas". Both are registered for the same object, and a special case in the lookup maps one to the other. That makes it unclear which spelling a new entry should use, and a typo fails quietly. The helper also makes the settings info fields read-only by looking them up through reflection on name strings, so a field rename breaks only at run time. The three toggle-wiring loops are copies of each other. I want one canvas name, compile-checked field access and no repeated wiring, with the built scene unchanged.

Right now the scene setup creates one GameObject named "Canvas" and registers it twice, under "canvas" and under "Canvas". The parents table maps MainManager to "Canvas". Parent falls back to "Canvas" in both of its default branches, and the exitButton is wired against "Canvas". The object-creation path then has its own special case: if the parent resolves to "Canvas" it uses objects["canvas"], and otherwise it calls Named(parent). So the two spellings are kept in sync in three places at once. That is the confusing part. It works only because every site agrees on which spelling goes where.

I'll keep the lowercase "canvas" as the one key. It matches how the other screens are registered (mathsScreen, settingsScreen, and so on, all camel case), and it is the name the special case already resolved to. The canvas is registered once under that key. The parents entry for MainManager, both fallbacks in Parent, and the exitButton call all switch to "canvas". Once "canvas" is the only spelling, the creation path can call Named(parent) for every parent with no branch. I still need to confirm that Named finds registered objects by key before anything else. If it searches the hierarchy by GameObject name instead, it would look for "canvas" and miss the object called "Canvas". That lookup needs a look before I rely on it. I also need to grep the rest of the test code for any remaining "Canvas" lookups into objects, because with the second registration gone those would now throw KeyNotFoundException.

The read-only loop over txt_Id, txt_SignedUp, txt_Version, txt_Connection and txt_OS went through a generic Field helper using GetType().GetField(name). It looked like that was needed for non-public or dynamic access, but these are public fields on settings, and the surrounding code already touches settings.IF_Klasse directly. So I'll build the array from the fields themselves and drop the helper, since nothing else uses it. A renamed field then becomes a compile error instead of a null-reference at run time inside GetValue.

The three toggle loops differ only in the array and the settings method they call. I'll write a small local function that takes a Toggle array and an int callback and does the capture-per-index wiring once. The per-iteration copy of i into n has to stay. Without it every listener would close over the final loop value. Passing settings.SetPermissionsState, SetAppearanceMode and SetLanguage as method groups only compiles if each takes a single int and returns void. The UnityAction delegate type also needs UnityEngine.Events in scope, so I'll check the usings.

For edge cases, Parent with an empty script and a GameObject field type still lands on "canvas" by default, and that is now a real key. The calendar_ and CalculationManager branches keep their targets. Nothing in the prefab list or the other explicit parents entries changes.

A test should pin down that the exitButton ends up as a child of the canvas object. It should also check that a field with no explicit parent is placed under the canvas, and that looking up "Canvas" in the registry no longer succeeds. It should confirm the five info input fields are read-only. Finally, toggling index k in each of the three toggle groups should call the matching settings method with k.